Windows that read their startup arguments from AorWindowBase.StartArgs wrap every access in a cast to object[], either ((object[])...) or (... as object[]). Now that StartArgs can be indexed directly, these casts are just clutter. The wanted outcome is plain indexing everywhere, with no change in behaviour.

In WineShopAwardWindow's setup, each read of m_kAorWindow.StartArgs is wrapped in a cast to object[] before it is indexed. That applies to the data list at index 0, the LotteryType or MountShopType at index 1 (chosen by MountShopModel.Instance.ChooseType), and the CallBack<bool> at index 2. StartArgs is probably typed as object[] now, which makes the cast redundant, so I index it directly. The element casts stay as they are: the as List<object>, the enum casts and as CallBack<bool>. A missing or short array fails the same way it did before.

The same pattern appears in many other windows, including VisitRecallView, WriteMailWindow, RedPackRecordWindow and the Sociaty windows, so I update them together. Some of those also read .Length, which now reads straight off the array. Some used the as object[] form, which gave null on a mismatch instead of throwing. That difference goes away once the static type is already object[]. For testing, opening each window with its usual arguments should give the same fields as before. A compile across the project should catch any remaining sites.